Clean up small code-quality issues in the SFX player: a stray doubled semicolon after the InvokeRepeating call in Start, and a redundant rounding wrapped around an integer random index in PlayRandomSFX. Sound-effect behaviour should stay the same, with clearer, warning-free code.

In Start, the InvokeRepeating call that schedules PlayRandomSFX ends with two semicolons. It compiles, but the extra one is an empty statement and looks like a typo. In PlayRandomSFX, random_value is set to Mathf.RoundToInt(UnityEngine.Random.Range(0, SFX_Sounds.Length)). Both arguments are ints, so this resolves to the integer overload of Random.Range. That overload already returns an int with the upper bound exclusive. The result is widened to float and then rounded back, which does nothing, so it adds noise and might suggest the float overload is in play.

I will drop the extra semicolon and assign the integer Range result directly. The index stays in 0 to Length-1, so indexing SFX_Sounds and targetVolumes behaves as before. An empty SFX_Sounds array is an edge case, but the clip lookup only runs inside the gameStatus == 1 and isSFXEnabled check, and this change doesn't affect it either way. This is the same sort of tidy-up going on in the other scripts, such as replacing & with && and the redundant .transform on a Transform. There are no functional tests to add. At most, a check that random_value always stays inside the array bounds.